The local variables holding the tap recognizers in InitGR are named like members or methods (SetOnlineStatus, EditProfil, Appointment). They use PascalCase, and one is misspelled. They are easy to confuse with the MessagingCenter message strings of similar names. Please rename them to clear camelCase local names that say they are tap recognizers. Behaviour must stay exactly the same: the same elements respond to taps and send the same messages.

InitGR creates three TapGestureRecognizer locals. Each one's Tapped handler sends a MessagingCenter message: "SetOnlineStatus", "EditProfile" or "Appointment". The locals are attached to menuStatus, to the three profile elements (imageProfileBackground, lblName and lblTapToEdit) and to menuAppointment. The local names match or nearly match the message strings and look like types or methods. "EditProfil" is also misspelled against the "EditProfile" message it sends. I'm renaming them to onlineStatusTap, editProfileTap and appointmentTap, which follows C# local naming and says what each object is. Every reference has to change with it, including the three Add calls for the shared profile recognizer.

I'm deliberately leaving the message strings alone, because subscribers elsewhere depend on them. Other files probably subscribe using those exact keys, so only the locals change. I'm also not touching the odd stray brace blocks around the handler wiring, or the async void signature. Cleaning those up is a separate concern and would make a pure rename harder to review. The shared recognizer for the profile elements stays a single instance, so all three still open profile editing. No new test is needed beyond confirming that the project builds and that tapping each element still sends its message.